The colour-buffer setup in this GL line component still casts every IColor channel (R, G, B, A) to float. This happens both when filling the per-point colour array and when building the default overwrite colour. The channels are probably already floats, so the casts are just noise. I'd like them cleaned up with no change in behaviour.

Right now the loop over screenPoints writes c.R, c.G, c.B and c.A into colorB, each with an explicit (float) cast. The colour alternates between points based on DColor. When ColorToOverWrite is null, the fallback Value_Vector4 is built through OTK.CreateVector4 with the same casts applied to color1. I infer that IColor now exposes its channels as float, which would make these casts redundant. I still need to look at the IColor definition to be sure. If any channel turns out to be double, removing the cast would break compilation when assigning into the float array.

The cleanest fix is to drop the casts at both sites rather than adding helpers. That keeps the alternating-colour logic and the overwrite fallback exactly as they are. A test should check that colorB holds the same RGBA values per point in the same alternating order. It should also check that the default overwrite vector equals color1's channels.